The local channel group reader is missing, and the remote reader's implementation stands in for it under the "ChannelGroupXmlReader" name. Local reading of the IO catalogue or truboot.xml should have its own service producing the keys the channel services store, including channel counts, data type and OPC.

Today the remote ChannelGroupXmlReaderImpl registers under both "RemoteChannelGroupXmlReader" and "ChannelGroupXmlReader". It implements both the remote IChannelGroupXmlReader and PelmeDor.P700.XML.IChannelGroupXmlReader. Its ChannelXmlReader resource is "RemoteChannelXmlReader", so any local consumer of "ChannelGroupXmlReader" goes through the remote channel reader. The local writer should also emit attributes, such as the DO/DI/AO/AI counts, mode and opc, that the local reading path should return as DOCount, DataType, OPC and so on. With a dedicated local reader in PelmeDor.P700.XML.Impl claiming the "ChannelGroupXmlReader" name, the remote class has to give up that name and the local interface. Otherwise two services compete for one registration.

I keep the remote class as it is apart from its registration. I don't merge the two, because they bind different channel readers. The writer needs the counts, mode and opc added so that write and read round-trip. The channel service's "lowerLimit" key should be "LowerLimit". A test should check that a group written and then read back keeps its counts, DataType, OPC and limits. It should also check that missing numeric attributes read as 0.